The entity summary has no tests that drive it through the main window the way a user does. Nobody checks that picking an entity in each section shows its summary, or that clicking a link on the summary switches to the right section and shows that entity. Tests for this are needed so that regressions in navigation are caught, and a timeout should say which wait failed.

The test support class today has WaitFor, which pumps Application.DoEvents until a condition holds and fails with a fixed "timed out waiting for the page" message. It also has a reflective Field accessor and All to walk controls. For main-window tests I need two more things. The first is a reliable way to know that the summary has finished rebuilding after a selection. The summary probably clears its `_qw` QueryWorker when loading ends, so waiting for that field to be null is the signal, and it is better than sleeping for a fixed time. The second is a way to click a link without moving the mouse. Calling LinkLabel's protected OnLinkClicked through reflection with the first link raises the same LinkClicked event a real click does, so the summary's own navigation code runs.

A test that times out currently gives no clue which wait failed. Putting condition.Method into the message gives at least the lambda's method name, which separates the waits a little. The new tests should pin down that each section shows the expected caption, and that clearing the selection empties it. They should also check that the category, project and company links select both the right section and the right entity.